When a converted VB class declares an event and raises it with RaiseEvent, handlers attached through Handles or AddHandler never run in the C# output. The raise and the subscriptions reach different members. Raising an event should call every handler subscribed to it, as it does in VB; otherwise converted event-driven code silently does nothing.

Today an Event line becomes two C# members: a field named eventName plus "Event", and a separate field-like event named eventName. This happens in both branches, the delegate-declaring one and the As-type one. RaiseEvent probably fires the Event-suffixed field. Subscriptions from Handles and AddHandler probably go to the public event. Those are two independent delegate lists, so nothing raised ever reaches a subscriber.

I could change RaiseEvent to invoke the event directly, or drop the field. But the suffixed field mirrors VB's hidden backing field, and other converted code may refer to it by that name. So I keep both members and give the event explicit add and remove accessors that forward value to the field. Both branches need the same accessor text, so a small shared helper builds it from eventName alone. The modifiers stay as they are on both members; a Shared event should keep field and event static together, though that still needs a look. A test should convert a class that raises an event, compile and run the C#, and check that both a Handles handler and an AddHandler handler fire, in that order.